Two problems on the start screen. If a player clears their name and then starts a match, the game should fall back to the name they had before. Instead the blank name can reach the player's account info and their in-game character. Separately, tapping "yes" on the rate-us popup on an iPhone does not close the popup, because the button assumes Android. The name fallback should hold across the scene load that starts the match. The rate-us popup should close on every platform, and should still open the store page on Android.

When the start button is pressed with an empty _PlayerName field, the code writes OldName back into the text field. It then sets MainPlayer._CurName from GameAccountCahche's GameCacheInfo.Name, not from the text field. So the visible name is repaired but the cached name the player actually receives is not. OldName is also a per-instance field, set every time the UI initialises from GameCacheInfo.Name. Probably the StartUI that runs the start check is a fresh instance created after a scene load. If so, its OldName was taken from a cache name that may already be blank, and the fallback restores nothing useful.

For the name I will do three things. I will make OldName static so it outlives the StartUI instance. I will record it only when GameCache's IntoGame is false, so the copy taken on the menu is not overwritten by the instance built during the start's scene load. I will also write OldName into GameCacheInfo.Name in the empty-name branch, so _CurName gets the restored value. I could instead read _CurName from the text field, but other code probably reads the cached name too. Fixing the cache keeps both in step. One edge case remains: if OldName was never recorded, it stays null. I should check whether any path into the start button can skip the menu initialisation.

The rate-us "yes" handler returns early only in the Windows and macOS editors. Every other platform goes straight into AndroidJavaClass and AndroidJavaObject calls. On iPhone these cannot work, and if they throw, the later RemoveMessage and Destroy calls never run, so the popup stays open. I will wrap the Android bridge calls in an Android platform check and leave the removal and destroy outside it, so the popup closes everywhere except the editors. Those still return early as before. I could put a separate early return for non-Android platforms, but that would skip closing the popup, which is exactly the bug.

Nothing else in this file needs to change for these fixes. The early editor return stays as it is. iOS gets no store link from this path. Opening the App Store there would be a separate feature, not part of this fix.

The existing rate-us test already checks that on Android the market intent for the application identifier is logged and the popup disappears. I will extend it: start a fresh host with a win condition that shows the popup, set the platform to IPhonePlayer, click Btn_yes, and assert the popup is gone. For the name, a test should clear the field, go through the start flow, and check that the player's _CurName and the cached name equal the earlier name, not an empty string.